The help arrow's texture scroll runs away instead of sliding smoothly. Each tween is meant to move the x offset from its current value by 5. Instead, the offset piles up far past that on every update, so the arrow animation jitters or races.

Setoffset is the onupdate callback for the iTween ValueTo that runs from Offsetval to Offsetval + 5. iTween passes it the interpolated value itself, not a step. The current code reads the material's mainTextureOffset.x into Offsetval and then adds newval on top. So every frame adds the whole tween value, roughly Offsetval plus progress, to an offset that already contains it. The offset snowballs instead of following the curve, and the next tween's start value inherits that blow-up.

I could keep the accumulation and work out a delta against the previous callback value. That needs extra state and reset handling for each tween. Simply assigning newval to Offsetval matches the tween's from/to range directly. Offsetval then ends at the tween's end value, so a later tween built from it would continue from there. The y component is still carried over unchanged, and the doc comment needs rewriting to describe assignment.

A test should check two things. After one full tween, the x offset equals the starting value plus 5. Intermediate callbacks should land between those two values rather than growing past them.